The NAV export logic is being consolidated into its own module, but the main form still drives exports through the old helper object's members. Setting up or tearing down exports, refreshing the summary dialog and hooking the "exported into this year" notification all depend on names that are going away. The main form needs to talk to the new export module instead. Observable behaviour must not change: the timer rules, the single event subscription, the server-date year, the status label and the summary dialog should all work as they do today.

Right now SetupNAVExport runs everything through the `nds` instance. It switches `tmrNav` off and clears `nds.NAV_RecordsForExport` if that list exists. When `GV.gv.Company.DisableNavExport` is set, it hides `btnNavExportStatus` and detaches the Click, Deactivate and `OnExportedIntoThisYearDelegate` handlers. Otherwise it detaches and then reattaches each handler. It also creates a fresh summary dialog, calls `UpdateExportedIntoThisYear` with the server-date year and starts `checkForNAVRecordsAsync`. It hands the dialog and the status label to `nds`, refreshes the summary, records a seconds value, writes an empty trace line and turns the timer back on. RefreshNavExportSummary lazily creates the dialog and calls its `refreshData`.

The need comes from the export code moving into the `NavExport` namespace. The queue, the year settings, the async record check, the dialog and label references and the last-check marker all now sit on the static `NavExport.NavExporter`, with logging in `NavExport.NavUtils`. The dialog's refresh method is now `RefreshGrid`. Other files are already moving to the same types, for example `IsUnreported` now takes an `InvoiceExportRecord` and compares against `ExportStatus`. So this form is one of the remaining callers on the old surface.

I'm mapping each call one to one and not redesigning the setup flow. I could fold the subscription handling into the exporter, but that would change who owns event lifetime while this is still a rename. So I keep the detach-then-attach pair on `ExportCompleted`, because that is what prevents the handler from running twice when setup is repeated. I also keep the ordering: the dialog and status label are assigned after `LoadSettingsForYear` and `RefreshExportSummary`, then `RefreshNavExportSummary` runs, then the timer is enabled last. Since `ExportCompleted` is now a static event, a leftover subscription outlives the form. Symmetric unsubscription in the disabled branch matters more than it did before.

Two edge cases need care. The disabled branch detaches Deactivate from `frmNavExportSummary` without creating it first. Whether it can be null at that point still needs a look. In the enabled branch, Deactivate is attached to the old dialog instance before the new one replaces it. I'm not changing either here, but both deserve a follow-up. `lastCheckedSecond` still holds only the seconds component (0 to 59), so its consumers are probably unchanged. Any other readers of the old `nds` members elsewhere in the project still need checking.

A test should check several things. With exports disabled, the timer stays off, the queue is empty and no `ExportCompleted` handler remains. Calling setup twice with exports enabled should leave exactly one subscription. The year passed to `LoadSettingsForYear` should equal `GV.gv.ServerDate.date.Year`. `SummaryDialog` should be the newly created dialog and `StatusLabel` should be `btnNavExportStatus`. Finally, `RefreshGrid` should run on that dialog.